When an SMS send uses bad credentials, the login failure is currently dropped. Each number then gets its own "Session not found. Please login." result, and the send as a whole is reported as successful. The send should instead fail outright with the login failure message ("Login başarısız."). The console tool should also print that failure message when a send fails, rather than looping over result data that isn't there. Callers need to see the real cause, not a misleading per-number error.

In both SmsManager variants, Send calls Login() when the token is empty and ignores its return value. It then goes ahead and calls the service for every number with no session. That is why the wrong-credential tests see Success true and a per-number "Session not found" message. The fix is to check the result Login returns and, if it failed, return a failed TResult carrying the login message. I prefer that to trying to detect the session error later from the service replies, because the login result already says what went wrong. FlowSmsExec currently iterates result.Data unconditionally. On a failed result that data is probably null or empty, so it should print result.Message when Success is false and otherwise keep listing each item's message.

For the tests, the wrong-credential Send test should assert Success false and the exact "Login başarısız." message. The activity tests that expected the per-number text should expect that same string. I'm pulling the console-capture code out into a helper that returns the output, so both exec tests can share it. To force a failure without a broken endpoint, I point WebRequest.DefaultWebProxy at an unreachable local port, send once through the manager to get the expected failure message, and assert that the exec output equals that message followed by a newline. The old proxy is restored in a finally block so other tests aren't affected.